Every embedded SQL call in the traveller web service objects (start, select, open, fetch, close, stop) reaches the runtime handle through an explicit cast of the current web session to the session base type. This repeats the base type by name at every call. It makes long statements harder to read, and it makes the handle look like something the session does not offer directly. The calls should use the current session's handle plainly and in the same form everywhere. How the queries and cursors behave must not change.

In the association lookup of c__ws_traveller, each PBSQL call gets its first argument from ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis. That covers PBSQL.Start, the two PBSQL.Select lookups (security group and responsible code, then property_no and address_ctr), and Open, Fetch and Close for the four cursors mytemp_cur_1 to mytemp_cur_4. It also covers PBSQL.Stop on tr_sys at the end of the validated branch. The same cast appears in c__ws_elrilin_request and c__f_rs_create_t1_workorder, once with a fully qualified name and once with the short name.

The cast does not change which session object is used. It only says which static type .rtthis is resolved against. I plan to drop it and write Sybase.PowerBuilder.Web.PBSession.CurrentSession.rtthis. This depends on rtthis being reachable from the static type that CurrentSession returns. I believe it is, because the other files get the same rewrite, but I still need to confirm against the runtime assembly. The compiler should settle it. If rtthis were hidden or redeclared on the web session type, the expression without the cast could bind to a different member. I need to look at that before relying on it.

Another option is to cache the handle in a local at the top of the method and pass that local everywhere. I am not doing that. Reading CurrentSession at each call keeps the current behaviour: every call sees whatever the session is at that moment. A cached value would also read differently from every other converted method, and the point here is one consistent form across the project. A shared helper property would add a new member for something that is only a member access. Keeping the fully qualified Sybase.PowerBuilder.Web.PBSession path also avoids depending on using directives, which differ between these files.

Some things must stay exactly as they are, and I will leave them alone. The status reset of v_assoc_cnt before each cursor loop is one: the comments explain that without it cursors 2 to 4 would never be fetched. The transaction objects are another. proptransobj is passed to the cursors and tr_sys is stopped at the end. The other arguments, FreeDBLibraries and the out-value arrays such as mytemp_out_1 and mytemp_out_2, also stay the same. Only the first argument of each PBSQL call changes. In the error path, where the connect result message is copied into my_ret.ws_message, no SQL call is touched. PBSQL.Stop still runs after the able block, as before.

Other files need the same treatment, and a search for the PBSessionBase cast pattern should find every remaining site. Both spellings need to be covered: the short PBSessionBase and the fully qualified Sybase.PowerBuilder.PBSessionBase. Once the casts are gone, some using directives may no longer be needed. I will only remove one if nothing else in that file uses it.

The behaviour should be identical, so tests should compare results from before and after the change. A call to the traveller association service with a known user should return the same assoc_sum_det entries, in the same order, and the same sum count. Those entries come from the current and future links on both the key1 and key2 sides. An unknown user and a failed database connection should give the same ws_message as before. A build with no remaining PBSessionBase casts also shows that the conversion is complete.